When a user searches in the decorate sort screen and scrolls on, the following pages ignore the search. Results stop matching the keyword after the first page. Every page loaded for a search should stay filtered by the same keyword, so paging through results stays consistent.

The paging path in DecorateSortController works out pageindex from scrollView.CurPageIndex + 1. It returns early if that index is past scrollView.MaxPageCount, and otherwise calls APIHelper.GetDesignWorks with curStyleId, GetWithRoom(), a page size of 6 and string.Empty as the keyword. The comment even admits that later pages are not filtered by search. So the first page probably uses the keyword, and the next pages fall back to unfiltered results mixed into the same list.

The simplest fix is to pass the controller's existing keyword in place of string.Empty and update the comment to match. The other arguments and the page size of 6, which is kept in step with pageSize in DecorateSortView, stay as they are. I still need to confirm that keyword is reset or empty when no search is active, so normal browsing keeps sending an empty string. A test should check that a search followed by a page-two load sends the same keyword to GetDesignWorks. It should also check that browsing with no search sends an empty keyword.